The settings file location is worked out separately in the two places that read and write it. Both build it beside the program using the base directory plus "settings.xml". The load path and the save path should come from one shared definition, so they cannot drift apart.

Right now LoadSettings builds the path itself by joining AppDomain.CurrentDomain.BaseDirectory with "settings.xml". It checks that the file exists, then opens it with a SoapFormatter. The OK button handler in the settings dialog repeats the same Path.Combine when it creates the file. The two agree today, but only by copy. If someone changes the filename or folder in one place and not the other, saves and loads point at different files and settings silently stop sticking.

I'll put a static read-only FilePath property on ApplicationSettings, the type being serialized, so the location lives next to the data. Both call sites will use it. That file needs System.IO for Path. Using a property rather than a const is required because BaseDirectory is only known at run time. Behaviour should stay the same. A test should check that FilePath sits in the base directory and that a save-then-load round trip finds the same file.